When I pick an employee who has no birth date, the birth year and birth date fields on the RSV person form keep the previous employee's values. The stale values can then be saved against the wrong person. Both fields should be emptied whenever the chosen employee has no known birth date.

Right now, when an employee is chosen, the handler fills the document number, citizenship and document-type fields from the item. It sets "ГодРожд" and "ДатаРожд" only inside the `e.Date1 != null` branch. With no date, nothing touches those two fields, so whatever the last employee left there stays on the form. The comment there even describes this as intended, but it is the cause of the stale data.

The fix is an else branch that writes empty strings through the same two setters, `setValueToTextBoxByTagName` and `setValueToAnyAtribByTagName`. That keeps clearing symmetric with filling, which seems better than resetting the form elsewhere. The comment needs rewording to match. The sibling `setEmplo` handler has the same gap, and its summary says the same thing, so it gets the same else branch and a corrected summary. A test should pick an employee with a date and then one without, and check that both fields end up empty.